Recent-project history sometimes stops updating. When the stored last-modified or last-opened date is very far from the project's date, such as an unset default, the newer date is not recorded. Newer dates should always move the history forward, however large the gap.

The method compares each project date with the stored one and takes the difference's TotalSeconds. It casts that to int and only updates when the result is positive, so that dates move forward by at least one whole second. The cast breaks when the gap is large. A stored date that is probably an unset default, far in the past, gives more seconds than int can hold. An unchecked out-of-range double-to-int conversion yields an unspecified value, typically int.MinValue, so the check fails and the newer date is never stored. This affects both LastModificationDate and LastOpened.

I want to keep the whole-second rule, so I switch to Math.Truncate on the double instead of the int cast. This keeps the same truncation toward zero with no range limit. Sub-second and negative gaps still give zero or less, so nothing is rewound. Tests should cover three cases: a default stored date against a current date updates; a half-second newer date does not; an older cloud date does not.